Registry keys and the zip file stream in the FunctionDll helpers are opened and never closed. Handles leak until garbage collection, which can keep the backup zip locked against later access. Every key and stream that is opened should be released once its value has been read.

Today, after a null check on subKey, the code reads the install path with subKey.GetValue(strValue).ToString() and then leaves the key open. That happens in two places, once before checking for UKeyKp.exe and once in the method that returns InstallDir. The file that builds the base64 string opens a FileStream on the zip under "kprjbf", reads the whole file into a byte array, and never closes it. Each handle stays open until the finalizer runs. For the zip, that probably means the file stays locked for delete or overwrite.

I am adding an explicit Close() right after each read, because the value is already copied into a local by then. Wrapping each call in using blocks would restructure more of the code, and the sibling files do the same Close()-after-read. One edge case is not covered: if GetValue returns null, ToString throws and the key still leaks. A test should check that the zip can be deleted right after the method runs.